The method that looks up index scores (VCI, PRI, WMI, PSI, FSIQ) in the norm tables and fills the result labels and chart is very hard to read and maintain. Every LINQ step is a fully qualified static call with explicit generic arguments and casts, the locals are named jtokens, jtokens2 and so on, and each table is copied into a throwaway list first. I want this code rewritten into ordinary, readable C# with meaningful names, while keeping exactly the same results: the same rows found, the same label text, the same scores plotted, and the same quiet handling when no row matches.

Right now each of the five lookups takes one of the norm tables (A3 to A7), copies it into a List<JToken> with a static Enumerable.ToList call, then calls Enumerable.Where and Enumerable.Select as static methods, each with explicit type arguments and delegates cast to Func. The filter keeps rows whose "totals", read as float and widened to double, equals weighedmark1 to weighedmark4 or totalmark widened to double. Each kept row becomes a three-element list: the index column, "rank", and trust90 or trust95 depending on comboBox6. Taking [0] gives the first match, or throws when nothing matches. The catch swallows that and leaves the local null. Later blocks call Newtonsoft's Extensions.Values on those locals, fill three labels, and convert the first value to an int score. The behaviour is fine. The problem is that the syntax hides it, and names like jtokens3 say nothing about which index they hold.

My plan is to add a using for Newtonsoft.Json.Linq and write the same pipelines as extension-method chains: A3.Where(...).Select(...).ToList()[0]. The locals become vciRow, priRow, wmiRow, psiRow and fsiqRow, each initialised to null so the "no match leaves it null" path and its comments still hold. The jtokenList1 to jtokenList5 copies can go, because Where can run directly on the tables, which are already sequences of JToken. I'll still end each chain with ToList()[0] rather than switching to First() or FirstOrDefault(). That keeps the same exception-on-no-match path into the existing catch and debug MessageBox, so the error message the user sees with enabledebug stays the same kind. FirstOrDefault would quietly change that flow.

The comparison needs care. I'll drop the double widening and compare (float)x["totals"] directly with the mark. For the small whole-number marks these tables hold, float-to-float equality gives the same answer as the double comparison, but it's worth a quick check of the mark fields' declared types. A very large int would convert to float with rounding, although scores in this range never get close. I'll update the comment so it says "as a float" and no longer mentions widening both sides.

In the display blocks, Values() becomes an extension call and ToList() stays. The interval text uses Split(',').First() and .Last() instead of the static forms with a char array, so "85,95" still becomes "85 - 95", and a string with no comma still shows the whole string on both sides. Convert.ToInt32(values[0]) without the object cast should still bind to the object overload, because JToken has no implicit numeric conversion. I should confirm that, since a different overload would change the conversion path. The x1 to x4 index lists get the same treatment: Enumerable.Range(0, n.Count()).Where(...).ToList(). The chart calls can pass the int product straight to Points.Add, because the int converts implicitly to double. The separate floating-point form for FSIQ goes away along with its comment. The plotted values stay the same, since these are small ints.

Nothing outside this file needs to change. The fields, labels and tables are all used the same way. The only new dependency is the using directive, and Newtonsoft is already referenced.

A test should pin down that each table returns the first row whose totals equals the mark, with comboBox6 choosing trust90 at index 0 and trust95 otherwise. When there's no match, the labels should stay empty and the score 0. Interval formatting should be checked both with and without a comma, and the chart should show negated values with positive axis labels. A case with two matching rows confirms that only the first is used.